The keyboard commands and responses, and the touchpad's keyboard info, should describe the keyboard layout with the HID layout type rather than the one under StandardTypes. Every packet should share one layout definition, so callers do not run into mismatched types.

Today CommandPacket.SetKeyboardLayout and ResponsePacket.GetKeyboardLayout are typed as StandardTypes.KeyboardLayout. Both sit at FieldOffset(0) in explicit-layout unions. Touchpad.KeyboardInfo.Kblayout uses the same type. The layout now belongs under Hid, so I retype all three to Hid.KeyboardLayout and keep their offsets. KeyboardLegend stays on StandardTypes, because only the layout moves. A using alias would also compile, but it would hide where the type really lives, so I name Hid explicitly. I still need to check that Hid.KeyboardLayout has the same width as the old type. If it differs, the overlapping union members and possibly the struct size change.

Other files are touched as well. Since there is a SurfaceCommonHeaders.System namespace, bare System.Runtime.InteropServices attributes there probably bind to it and fail to resolve, so I qualify them with global::. A test should pin the field types and the union sizes.